In the ranking window, switching to a ranking tab that has no data (family, prosperity or user power) swaps in the new item renderer but leaves the previous tab's entries in the list. The leftover rows are drawn with the wrong renderer and show stale rankings. Selecting an option in the option list also fails to highlight the new choice. Empty tabs should show an empty list, and the chosen option should stay highlighted.

Each of the three list-building paths in RankingController sets mListContent.ItemRenderer and creates a fresh ListCollection in mRankingCollection. Then, if the matching array (mListRankFamily, mListBattleProsperity or mListRankUserPower) is null, it returns early. The comment on the family path admits that the old DataProvider stays in place. So the new collection is never attached, and the list keeps the rows from whatever tab was shown before, now drawn through the new renderer. My fix is to assign the empty mRankingCollection to mListContent.DataProvider before each early return. The other option is to skip changing the renderer when there is no data, but that would still show stale rankings, and an empty list is the honest state here. I'll update the family comment to say the list is emptied.

The option selection handler has a second bug. It clears isLight on mOptionItemValue and updates that item, stores the new optionItemValue, and calls UpdateItem on it without ever setting its isLight. As a result, no option looks selected after a click. Setting isLight to true before that update fixes it. The SLGLibrary counterpart has the same two patterns, so it needs the same fixes. Tests should cover switching from a populated tab to a null-data tab, which should leave zero items, and selecting an option, where only the new option should be lit.